The MATLAB parameter configuration pane should offer both the data type picker and the shape choice side by side. The pane keeps only one command per id, so if the two ever share an id, one silently disappears. Nothing checks this today, and it should.

The existing tests in this class drive the commands directly, for example running ChooseShapeCommand and checking that the parameter's DataType becomes a one-dimensional double array. None of them looks at what MatlabParameterViewModel actually puts into the configuration pane. Because the pane keeps one command per id, ChooseDataTypeCommand and ChooseShapeCommand each need a distinct id, or one replaces the other with no error. I still need to look at how those two commands get their ids, to confirm they are distinct now and to see how easily they could be merged later.

The test I want builds a view model around MatlabParameter.Create("x") and a CommandContentBuilder, then calls CreateCommandContent. I could compare the top-level CommandContents, but the pickers are probably nested inside VisualLayoutCommandContent groups. So I flatten those groups recursively into their leaf commands and assert that both ChooseDataTypeCommand and ChooseShapeCommand appear. That way the check does not depend on how the pane lays the commands out or in what order.